The page-processing loop that runs each enabled process on each page currently handles its own failure cleanup. When a process throws, it stops the status bar and turns progress events back on before the exception leaves the method. We want this method to stop doing that cleanup on the error path. Stopping the status and restoring progress events after a failure should be owned by the code that starts the status event. That keeps status handling in one place.

Right now the nested loops over pages and processes sit inside a try block. Each enabled process runs through OnRunProcess. StepStatusEvent is called for every process when showStatus is set, and the thumbnail viewer refreshes each page after its processes. A finally block then calls StopStatusEvent and sets SessionProcessor.IgnoreProgressEvents back to false, even when a process throws. That puts part of the status lifecycle in this method and part wherever the status event is started. It can also mean the same teardown happens in two places, or that cleanup here runs before the caller has handled the exception.

I am dropping the try/finally and keeping the loops and the normal-path teardown unchanged. On success the behaviour stays the same: the status stops and progress events resume once all pages are done. On an exception the method now exits without touching the status bar or IgnoreProgressEvents. That is only acceptable if the caller restores both, so the call sites still need a look, and probably an update, to make sure progress events are not left ignored after a failure. The step count mismatch noted in the comment is unrelated, and I am leaving it alone. A test should pin down two things. A process that throws must still end with IgnoreProgressEvents false and the status stopped once the caller has handled the exception. A clean run must stop the status exactly once.